Printing a form through the sign-label printer produces nothing: every field's text is empty. Each field should print as a "name = value" line. The name is the register definition's synonym, or the control's name when there is no unit, and is padded to align the equals signs. By default the value after the equals sign is the address's raw integer value, so that printed reports are usable.

Right now the base sign-label print class returns an empty string from GetText. Its GetUnit takes the MemUnit by value and does nothing, so subclasses cannot hand a unit back. GetStrAfterEqual also returns an empty string. The subclasses that build on it (percent-and-value, if-format, text box, check box) therefore have no base text to fall back on. I'll make GetUnit take the unit by ref and default it to the controller's memUnit. GetText then uses unit.sign when a unit exists and ctrlDic["instanceName"] otherwise, pads the name with leftEqualLen, and adds " = " and GetStrAfterEqual.

The default GetStrAfterEqual prints the raw address value through ValueT.Value.GetValueOrDefault(), so a null value prints as 0 and does not throw. Subclasses now fall back to base.GetStrAfterEqual when they have no unit or no if-section, and PrintTextBox appends the value after its label. Because GetUnit's signature changes, every override has to switch to ref and still needs a check. A test should print a form across pages and assert the exact padded "name = value" lines for each printer type.